In the frequency-scan spectrum graph, texts that do not use an external format can be placed wrongly, because graphs that measure FormatedString to position a text get an empty or stale string. FormatedString should give the whole displayed text whenever UseExternalFormat is off, so that the measured width matches what is drawn.

Today the FormatedString getter always returns m_formatedString. That field is only meaningful when UseExternalFormat is set. Graphs probably read FormatedString to measure a text's width and place it, for example the start and stop frequency, Res BW, scan time and points texts under the graticule ends. For a text display without an external format, the field is probably empty or out of date, so the measured width is wrong and the text lands in the wrong spot. One fix is to find every caller and have it choose between FormatedString and Text. Another is to fill m_formatedString on each value change. Both scatter the logic. I would rather have the getter itself fall back to Text when m_useExternalFormat is false. The setter stays as it is, and externally formatted labels keep working, such as the peak threshold line label that sets UseExternalFormat.

The doc comment needs updating to describe the fallback. A UI test should draw the scan graph with its settings, for example RbwMode off and a 120 kHz Rbw. It should check that RbwText.Text reads "#Res BW 120.00 kHz", and that light text pixels appear under both the left and right ends of the draw area. The test should also check that the trace and the scan position indicator are drawn.